The Connect add-in for PowerPoint loads, but none of its startup work happens. No startup log entry is written, the command line is not read, and the later startup stages never run. Startup should run automatically whenever PowerPoint loads the add-in.

ThisAddIn_Startup carries the full startup sequence. It logs a start message, reads Environment.CommandLine, and runs several stages, each in its own Try so that a failure in one stage is logged and the rest still run. The sub is Private and has no Handles clause, so nothing wires it to the add-in's Startup event. Unless something else subscribes it, the runtime never calls it, and the add-in sits idle. Adding "Handles Me.Startup" binds it declaratively, which matches the VB style the other classes use (Handles btnOK.Click, Handles MyBase.Load). An AddHandler call in generated code would also work, but that code is easy to lose.

Before making this change I need to check that no generated partial of ThisAddIn already does AddHandler Me.Startup. If one does, the sub would run twice, so that AddHandler has to go. The Shutdown handler probably has the same gap and needs the same check. A test should load the add-in and confirm that the "ThisAddIn_Startup - Start" log entry is written exactly once.